In the dialog that edits rights for the selected sub-users, the checkbox handler and the save handler use throwaway local names such as sen, t and v1 through v4. Readers must trace each one back to its checkbox to learn which right it carries. Rename these locals so each states what it holds: the checkbox, its text, and the coupon, zip download, free use and render-96 values. Behaviour must stay exactly the same.

PCheckChanged casts the sender to a CheckBox, reads its Content as a string, and strips the unchanged suffix when the text ends with it. SaveBtn_Click reads four values through GetCheckedValue, one each from ckCoupon, ckDownZip, ckFree and ckRender96. If all four are 0 it shows "未修改" and returns. Otherwise it builds an UpdateSubuserInfosModel with the selected ids and those values. The only problem is readability. Nothing in v1 through v4 ties a value to its model property except the order of the initializers, so swapping DownloadZipFile and UseFree by mistake would be easy to miss.

I'll name each local after the property it feeds: useCoupon, downloadZip, useFree and useRender96Time. In PCheckChanged, sen becomes checkBox and t becomes text. I'm keeping the `as` casts, the null-unsafe member access and the stray space before the comma in the initializer as they are, so this stays a pure rename with nothing else to review. The locals are method-scoped, so nothing outside the file can depend on them. The pairing of each checkbox to each property has to stay exactly as it is now. A test should check that a save with all four unchanged still shows the message and sends nothing. It should also check that setting one right lands in the matching model field.